The model classes in EvteTo.Bindings.Vcf.Installer.Model write `System.Dynamic.ExpandoObject` unqualified in their `AdditionalProperties` property and cache field. If any nested or user-defined namespace or type named `System` comes into scope, that name can resolve to the wrong thing and the bindings stop compiling. These references should always resolve to the real framework type.

Each model class keeps unknown JSON fields in `_jsonExtensionData`, a `JObject`. On first read of `AdditionalProperties`, it converts them with `ToObject<System.Dynamic.ExpandoObject>()` and caches the result in `_jsonExtensionExpandoObject`. The type name is written relative to the current scope. Because these classes live under a nested `EvteTo.Bindings...` namespace, a sibling namespace or type called `System` could shadow the root `System` and break resolution. Prefixing `global::` on the field type, the property type and the `ToObject` type argument pins lookup to the global namespace. A `using` alias would also work, but it touches more than needed. Runtime behaviour stays the same, including the null-caching quirk where the conversion is retried when no extra fields exist. The same pattern recurs across the other model classes, so every occurrence needs the prefix. The `Newtonsoft.Json.Linq.JObject` field uses the same unqualified style and is probably worth a look too. A compile test that declares a conflicting `System` namespace beside the models would pin this down.